Our UI test classes for the main window each carry their own private copies of the same helpers. These cover setting up the application singleton and a fresh document, waiting for a dialog to appear before acting on it, reading private fields by reflection, and simulating mouse drags on the week view. The copies have started to drift, and every new test class copies them again. I want one shared set of these helpers that all the main-window test classes use, with identical behaviour. No test should change what it checks.

Right now this test class defines its own NewModel, WhenShown and Field helpers next to Run and StartedModel. NewModel makes sure ModelApplication.Instance is an AchieveApplication, constructing one if it is not, and then returns a new DocumentModel. WhenShown starts a Windows Forms Timer with a 100 ms interval. On each tick it scans Application.OpenForms for a visible form that matches the predicate, then stops and disposes the timer and runs the action. Field<T> walks up the type hierarchy looking for an instance field by name, public or not, and throws MissingFieldException if it finds none. The other main-window test classes have near-identical private copies of the same helpers, and one of them also has Drag and a Mouse helper for the week view.

The problem is the duplication, not a bug. Each copy can be tweaked on its own. A change to how the application singleton is bootstrapped, or to how dialogs are awaited, would have to be made several times. I will move these helpers into one shared static class, MainWindowDriver, in the Achieve.Tests namespace. Each test class will then import it with a using static directive so the call sites stay short. I am also renaming NewModel to NewDocument in the shared class, since it returns a DocumentModel and the new name reads better at the call sites. Every test that creates a model changes accordingly. StartedModel also calls it.

I could have used a common base class for the test classes instead. But xUnit classes here are plain, and some may already need their own structure. A static import keeps each class independent and avoids inheritance just for helpers. Another option is to keep the local copies and only share new code, but that leaves the drift in place.

One subtlety decides the shape of the edit. With using static, a private method of the same name in the class takes precedence over the imported one. So the local copies must actually be deleted. If one were left behind, it would quietly shadow the shared version and the consolidation would be a fiction. In this file that means deleting NewModel, WhenShown and Field. Run and StartedModel stay, because they are specific to this class. StartedModel still uses BindingFlags to invoke OnFirstUseStartUp, so the reflection import it relies on has to remain. The shared class must be static and accessible to all test classes. Its helpers need the same semantics as the old copies: the timer polling, the stop-and-dispose before the action, the hierarchy walk and the exception type. I should probably take the body from whichever copy is most complete and check that the others did not differ in a way some test relies on.

Beyond this file, the appointment/recurrence test class and the week-drag/reminder test class both get the same import. Both lose their local helpers, including WhenShown, Drag and Mouse in the latter. Every NewModel call becomes NewDocument. Another test class that calls NewModel and Show also has its NewModel calls become NewDocument and needs checking, to make sure it resolves against the shared helpers.

For verification, the existing UI tests are the real check. They should compile and pass unchanged in what they assert. That shows the shared helpers behave like the private ones did. If I add anything, it would be a small test that Field finds a private field declared on a base type and throws MissingFieldException for an unknown name, since that lookup is easy to break quietly.